The calendar-week selection box only offers the years 2005 to 2024 in its year dropdown, so weeks from 2025 on cannot be picked. The year list should reach the last year the calendar-week type supports, and not end at a fixed year that runs out.

The constructor of KalenderWocheSelectionBox fills the year list with a loop from 2005 while t < 2025, so the last entry is 2024. That upper bound is a fixed number that no longer matches the data. KalenderWoche already exposes a MaxValue. I can bound the loop with KalenderWoche.MaxValue.Year, using <= so the last year is included. The dropdown then follows the type's real range and doesn't need a manual edit every year. I'd rather do that than bump the number again to something like 2030. The lower bound of 2005 stays as it is, and the comment should describe the new bound. I still need to check that MaxValue is actually set far enough ahead, probably in the KalenderWoche type. If MinValue starts somewhere other than 2005, that is worth a look too.

While I'm here, OnLoad overrides the base without calling base.OnLoad(e). That means any Load event subscribers never fire. I'll call the base first, before the JahrBox setup. A test should check two things. First, the last item in the year list equals KalenderWoche.MaxValue.Year. Second, a Load handler attached to the control is raised.